Lookups and tree updates in the OleDb picture store sometimes act on the wrong data. When an id is not found, the fallback check accepts any value that merely contains digits or a GUID somewhere, instead of rejecting malformed ids. Reading a record's language list fails outright when the database returns nothing. Renaming or moving a node also rewrites the paths of unrelated siblings whose path happens to start with the same characters, such as 1.23 when 1.2 moves. Ids should be validated strictly, empty language lists tolerated, and only the node and its real descendants touched.

When the reader finds no rows, the code tests id.ToString() against a GUID pattern and then against \d+. Neither pattern is anchored, so "x12" passes the digit check and carries on as if it were numeric. A string with a GUID inside extra text matches the first pattern and then goes to new Guid, which probably throws rather than returning null. Anchoring both patterns with ^ and $ makes the whole string decide the result: a clean GUID is converted, a clean run of digits continues, and anything else returns null.

In the language update, Command.ExecuteScalar().ToString() throws a NullReferenceException whenever the query returns no row. Convert.ToString turns a null result into an empty string, so the Contains check runs normally. What gets stored in that case is regions + Lang + "|", which lacks a leading pipe. That probably needs a look, but it is outside what I am fixing here.

The subtree rewrites in both places use LIKE 'prefix%'. Paths are dot-separated ids, so the prefix for node 1.2 also matches 1.23 and 1.2x, and those rows get their path spliced with Right/Len even though they are not descendants. I could append a dot to the prefix, but then the node's own row, whose path equals the prefix exactly, would be skipped, and the SET expression is written to rewrite that row too. So the WHERE becomes an exact equality OR LIKE 'prefix.%'. The SET expression stays as it is. Right(col, Len(col) - prefixLength) still cuts the right number of characters for both the exact row and rows under prefix-dot. I am applying the same change to both places that build this pattern, the path-rename block and the move that builds oldPathPri and newPathPri, so they agree.

Tests should cover several cases. An id like "12ab" or "ab12" should get null, while "42" and a braced or plain GUID should still resolve. The language update should not throw when the scalar is null. Moving or renaming node 1.2 should rewrite 1.2 and 1.2.5 but leave 1.23 and 1.23.4 unchanged. The existing row-by-row update after the bulk UPDATE should still find the moved node at its new path.